Resolving a DatatypeRef against the datatype collection is written out twice, in two different element parsers. The two copies can drift apart, for example in the error message or in how the missing-datatype tolerance setting is honoured. The lookup, tolerance check and cloning should live in one place and behave the same everywhere.

Today two parsers handle a DatatypeRef child the same way. Each builds a DatatypeRef_t, asks the collection (if it is not null) for the datatype by DatatypeId, and throws MissingMemberException when the datatype is absent and ParserSettings.TolerateMissingReferencedDatatype is false. Otherwise it stores a clone, or null. The duplication is the only problem. I'll move this logic into an internal static helper on DatatypeCollection_t that takes the collection and the DatatypeRef_t. It is static, not an instance method, because the collection itself may be null and the null case has to keep working.

Both call sites then just assign the helper's result. The exception type, message text and cloning stay the same, so behaviour doesn't change. Tests should cover three cases: a present datatype returns a clone, not the same instance; a missing datatype throws when not tolerated; and a missing datatype or a null collection returns null when tolerated.